The static binding method that creates a NativeLaserlineViewfinder from a style passes the style's raw JNI handle to Java. The managed style can be collected or finalized mid-call, leaving Java with a stale reference and causing intermittent crashes or wrong results. The style should stay valid for the whole native call.

Right now the method reads style.Handle into a JniArgumentValue, or IntPtr.Zero when style is null, and then calls InvokeObjectMethod. After the handle is read, nothing else in the method uses style. So the JIT may treat the managed wrapper as dead while the Java call is still running. If the GC collects it then, its finalizer can free the global reference that Java is using. That is a classic lifetime race, and it would show up as rare, load-dependent failures.

The fix is to call GC.KeepAlive(style) after the invoke returns and before the result is wrapped. That keeps the wrapper reachable until Java is done with the handle. I prefer this to holding style in a field or using a try/finally, because KeepAlive is the usual idiom for generated bindings and leaves the call unchanged. A null style still passes IntPtr.Zero, and KeepAlive(null) is harmless. Other bindings that pass handles the same way probably need the same treatment and are worth a look. A deterministic test is hard. A stress test that forces GC during repeated calls is the realistic option.